Cross-section slice handling fails in three cases. Tearing down the slice state throws when no Section is attached. The farthest surface top is added to the transform cache when it is farther than the first cached point, not the last, so the cache can end up out of distance order. A vertical well that never crosses the surface throws during hanging-curve extension if the last committed piece of its curve is empty. These cases should all be handled cleanly: no exception, a cache ordered by distance, and a hanging point wherever a real well point exists.

In the teardown path, after `_observer` is cleared, the code calls `Section.findSlices()` directly. A null Section throws there, and the cleanup of the slices never runs. With no Section there are no slices to visit, so I substitute an empty `IXSectSlice` array. The loop then runs zero times and the rest of the method goes on unchanged.

In the cache-building code, `maxTopPnt` is appended to the end of `dataPnts` when `((SurfTransformDataPoint) dataPnts[0]).DistSq < maxDistSq`. The comment says the farthest top goes on the end only if it lies beyond the first cached point. The test, too, compares it with the first entry. A top that sits between the first and last cached distances is therefore appended out of order, and anything that expects a sorted cache will misread it. I'll compare against `dataPnts[dataPnts.Count - 1]` and rewrite the comment to give the reason, which is keeping the cache ordered by distance. The old code already indexed `dataPnts[0]` at this point, so it assumed the list was non-empty. Under that same assumption the last index is valid. A test should cover a cache of two or more points where `maxDistSq` falls between the first and last distances, and check that nothing is appended and the order holds.

For the vertical, non-intersecting well, the extension code takes the last element of the last entry in `committedWellPnts`. If that last piece is an empty ArrayList, this throws. I'll use `lastInsertedPnt` instead, meaning the end of the last non-empty committed piece, and skip the extension when it is null. I still need to confirm that `lastInsertedPnt` is updated at every place points are committed. Tests should cover a vertical well whose trailing committed piece is empty, a well where every piece is empty (no extension and no exception), and the normal case, where the segment to the project's minimum Z should still start at the same point as before.